When a player lacks cash, the resource purchase popup opens without saying which cash pack to buy, so the player has to work out how much they need. Lacking chips also opens that same cash popup, which does not sell chips. A cash shortfall should offer a fitting cash pack, and a chip shortfall should lead to where chips are sold.

Today HaveCash and HaveChips behave the same way when the balance is short and showPopup is set. Both call PopupController.main.Show(PopupType.ResourcePurchase) without first preparing the popup. For cash, that leaves ResourceConfirmationPopup showing whatever it last held. For chips it is simply the wrong place, since that popup deals in cash packs. For cash, I get the pack list from the CashShop under the UI, looking at inactive children too because the shop page may be hidden. I pick the first pack whose value is at least price minus cash. If none covers the gap, I fall back to packs.Last(). Both steps assume the packs are ordered from smallest to largest, which I should confirm in the shop data. Then I call Init on the popup before showing it. For chips I skip the popup and turn the menu to the shop page through MenuButtons on HudBottomLayout, which is probably where chips are sold.

A test should check several things. A shortfall equal to a pack's value selects that pack. A shortfall larger than every pack selects the last one. HaveChips changes the page and does not open the popup. Both methods still return false.